In the sick leave certificates grid, the first-name and last-name column headers are swapped. The column that shows last names is labelled "first name", and the one that shows first names is labelled "last name". Users can misread whose certificate they are looking at. Each column should carry the correct header.

The header setup assigns each grid column's HeaderText from Resources. The certificates column dataGridViewTextBoxColumnCertificatesLAST_NAME currently gets Resources.PersonFirstNameText, and dataGridViewTextBoxColumnCertificatesFIRST_NAME gets Resources.PersonLastNameText. Going by the column names, the data bound to each column is probably correct and only the labels are crossed. So the fix is to swap the two resource references, giving LAST_NAME PersonLastNameText and FIRST_NAME PersonFirstNameText. I could instead swap the columns' data bindings or their display order, but that would move data around to match a wrong label. Fixing the label keeps the naming consistent.

The nearby header assignments for PID, serial code and serial number look consistent, so I'll leave them alone. Other grids or forms that use the PersonFirstNameText and PersonLastNameText resources still need a look for the same mistake. A test, or a manual check, should confirm that each certificates name column's HeaderText matches the resource for the field it displays, in every supported language.